When an imported invoice is opened, given a new invoice number and saved, the original file stays in the Imports folder. The invoice then still shows on the Imported tab beside the renumbered copy in Invoices. Saving an import should always clear the file the editor opened, whether or not its number was changed.

When an import is renumbered on save, the code calls SaveNewInvoiceNumber and sets invoicenumber from txtInvoiceNumber. It then clears InvoiceNumChange so that the import clean-up further down still runs. That clean-up builds its path from txtInvoiceNumber.Text, which by then holds the new number. File.Delete does not raise when the file is absent, so it quietly removes nothing, and the old import file stays behind. Without a renumber the text box and the opened number match, which is why the bug only appears after a renumber.

I'll build the path from m_InvoiceNumber, which probably holds the number the form was loaded with. I still need to confirm it is set on the import path, not only for outbox invoices. Re-reading the number from the data object would not help, because invoicenumber has just been overwritten. I'll also write the extension as ".xml" to match how the invoice files are named. The comment above the flag reset should then say the delete removes the file the form opened, not the number in the text box. An import with no matching XML still passes through without error.

A test should save a renumbered import and check three things: no file with the old number remains under Imports, the Imported grid no longer lists it, and the new number's file exists in Invoices.